The spider enemy's decision code in SpiderController reads badly. The random number that picks the next action (machine-gun burst, shield, right or left sidestep, power jump) is held in a local called AttackName. That name suggests a string or an attack label, yet the value is an integer roll that also selects shields, sidesteps and jumps. The second roll, which chooses between a hand-animator burst and a sweeping fire sequence, is called ranam, which says nothing. Anyone tuning the AI's probabilities has to reverse-engineer what these values mean. I want clear names for both rolls in every place they appear, with behaviour exactly as it is today.

The AI draws an integer with UnityEngine.Random.Range(0, 50) and compares it against fixed bands. Below 20 is a machine-gun burst. From 20 to 22 inclusive is a shield. From 27 up to but not including 32 is a right sidestep, from 32 up to but not including 37 is a left sidestep, and 37 or above is a power jump. This roll appears in three places: the in-range block near the top of the file and the two decision blocks labelled 1A–1E and 2A–2E. In all three it is stored in a local named AttackName. Inside the burst branches of the 1 and 2 blocks, a second draw, Range(0, 20), decides the kind of burst. Above 4 it sets fireOK and triggers "Fire" on both hand animators. At 4 or below, and only if fireOK is still false, it sets whileShooting. That second value is called ranam.

Neither name is accurate. AttackName is a capitalised local that sounds like a string and implies attacks only, when the same number selects defensive and movement actions too. ranam is opaque. The existing comment explaining the 15-in-20 versus 5-in-20 split has to do the work the variable name should do. I'll rename them to actionRoll and burstRoll. "Roll" makes it plain that each is a random draw compared against bands. The prefixes say what each draw picks.

I could have gone further and pulled the band thresholds (20, 22, 27, 32, 37, 4) into named constants. I could also have collapsed the duplicated 1 and 2 blocks into a shared method, since they are nearly identical. Either is a bigger, riskier edit to logic where the condition lists differ slightly between blocks. For example, 1C checks !jumpOK before !shieldOK while 2C orders them differently, and the in-range block near the top has far fewer guards than the others. Merging would invite subtle behaviour changes. A pure rename keeps every comparison, every guard and every Range call identical. That is what I want for this step.

Edge cases here concern scope, not logic. Each AttackName is a local declared inside its own block: the in-range else-if, the 1 block under the Range(0, 50) < 30 check, and the nested 2 block. I need to make sure the new names do not shadow or collide with anything else in those scopes. If another local called actionRoll or burstRoll already exists in an enclosing scope in SpiderController, the compiler will report a conflict in the nested scope, and I should check for that. The gap values 23 to 26 currently select nothing, and that stays so. It is worth noting for whoever tunes the bands next, but it is out of scope for a rename.

Nothing outside these blocks should reference these locals, because they are method-scoped. No other files need touching. Animator trigger strings like "Fire" and "Jump" and coroutine names like "StaminaRegain" are string literals unaffected by the rename. Invoke("ShieldDelay", 2.0f) also stays as it is.

For verification, the important property is identical behaviour. A play-mode test that seeds UnityEngine.Random, drives the spider at a fixed distance within maxShoothingDistance, and records which of fireOK, whileShooting, shieldOK, rightWalk, leftWalk and jumpOK become true over a fixed number of frames should give the same sequence before and after. Beyond that, a clean compile with no stray AttackName or ranam left in the file is the main check.